Several source files in the core library spell out fully qualified names like global::System.Text.Json.Serialization.JsonSerializableAttribute or System.Text.Encoding inline, and some use block-scoped namespaces. The rest of the codebase uses file-scoped namespaces and using directives. Bring these files in line with that style so they are easier to read and review, without changing behavior.

The manifest JSON context is a block-scoped namespace wrapping a sealed partial JsonSerializerContext. It names every type with a global:: prefix: the JsonSerializable attribute on ManifestDocument, the source-generation options (indented output, snake_case_lower naming, ignore nulls when writing) and the base class. That reads oddly next to files that use file-scoped namespaces and short names. I convert it to a file-scoped namespace with a using for System.Text.Json.Serialization. I keep the option values and the type argument the same, so the generated serializer should produce identical JSON.

The same cleanup applies to the language cache context, the patch cache context, ManifestBuilder, the API client's JsonTypeInfo parameters, InstalledAddons, ImageCache and SettingsService. Each needs the right using directive added so its short names resolve. The risk is a short name clashing or resolving to a different type, so a build has to pass. A round-trip test of ManifestBuilder.Serialize should still pin snake_case keys, indentation and omitted nulls.